The global sound switch field and a few other identifiers are misspelled: `_pnensound`, `GetItemNevedie`, `ulr`, `_valuecchecksryle`, and the loose names in the level-button loop. They make the code hard to read and search. I want them renamed to their intended spellings with no change in behaviour.

`Soundmanger._pnensound` is a public static bool. Every sound site reads it before calling `Play` or activating an object, including `Playsownditro`, `GetSoundBullet`, `PlaysowWin`, the item pickup sounds in `Playermuving`, and the UI sounds and toggle in `UImanager`. `UImanager` also sets it from the "soundmanager" PlayerPrefs key. Because it is a public static, renaming it to `_opensound` has to reach every reader and writer in one go, including the sound toggle test in `StartTests`. A partial rename would not compile. Editor tooling probably does the rename safely, but I still need to grep for the old spelling afterwards.

The other renames are local only. `GetItemNevedie` becomes `GetItemNeverdie`, along with its `StartCoroutine` call. The parameters `ulr` and `_valuecchecksryle` get corrected, and the foreach variables become `pagelv` and `buttonlv`. The PlayerPrefs key "soundmanager" stays the same, so saved settings still load. The existing test keeps pinning down the behaviour: the toggle flips the flag and the icons, the choice survives a restart, and "sound intro" plays only when sound is on.